Duplicating a graph that has a transaction web page breakdown (Graph > Duplicate Graph) should give a copy whose breakdown tree holds each item exactly once, the same as the source graph. If the copy repeats entries, a transaction shows up twice in the duplicated graph's breakdown. This behaviour needs a regression test so it stays correct.

On a single chart's data, CheckWebPageBreakdownForTransaction("T1:host1") builds BDTree from the result's MsrsTreePath rows, linking a transaction from Event_map to its page in Breakdown_map. Duplicating a graph goes through the TLra_SingleChartData copy constructor, which copies the chart data and the breakdown tree with it. The likely way this breaks is a copy that both takes over the source's tree and rebuilds or appends to it, so the root ends up with T1 twice. I will leave the copy logic alone and add a test that pins the outcome. That is more robust than a test tied to one way of copying the tree.

For the test, I create a result with one transaction T1 (id 100), one page p1 (id 200), and a two-level MsrsTreePath. I adapt the existing MonitorTemplate to Event_meter/Transactions, turn on COMServerMode, and check that the breakdown is found on the source. Then I copy it and assert that Copy.BDTree.Root has exactly one son, named T1. One catch: COMServerMode is a static flag, so it may leak into other tests. That needs a look. I am not asserting on the page level below T1. Root duplication is the observable symptom.